Setting `EntityStateTracker` on our entities goes through the context's change-tracking reporting, even though the property is unmapped. It exists only to carry state over the service. The setter should still notify property-change listeners, but it should stop reporting this member to the context's change tracking.

Today each `EntityStateTracker` setter wraps the write to `_entityState` in `ReportPropertyChanging` and `ReportPropertyChanged`. Those calls feed the object context's change tracking, which expects members of the mapped model. `EntityStateTracker` is a plain `[DataMember]` property added so state survives serialization, because the context's own tracking does not. Reporting it to the context is probably what breaks or confuses tracking when an attached entity's tracker is set. UI and binding code only needs the ordinary property-change events.

My fix is to call `OnPropertyChanging` and `OnPropertyChanged` instead. They raise the notifications without involving the state manager. The backing field, default value and `DataMember` attribute stay as they are. The same setter pattern is repeated in many entity classes and in the template that generates them. All of these need the same swap, and the template's doc comment needs updating so regenerated code doesn't reintroduce the old calls. A test should attach an entity to a context and set `EntityStateTracker`. It should check that no exception is raised, that `PropertyChanged` fires with that name, and that the context's state for the entity is not altered by the assignment.